When an answer from the hub would exceed 120 kB, the oversized value is supposed to lose only its end. Today it collapses to a short fragment instead. Multibyte text such as Japanese is handled even worse, and PostRemoteCommand answers behave the same way. Separately, when PatchSettings sends several settings and the printer refuses one, a later setting in the same call can overwrite that refusal, so the caller never learns the printer's reason. Oversized answers should keep as much of the value as fits under the limit without splitting characters, and a refused setting's result code should be the one returned.

The integration tests are not catching either problem. The oversized-value check uses a string of repeated "abcdefghij" and asserts only that the result is 0, that the serialized answer is between 1 and 120000 bytes, and that the returned language value is a prefix of the original. The truncation code on the other side does Substring(0, byteCount - limit). That keeps as many characters as the overflow rather than removing the overflow. The answer shrinks to almost nothing, but it still satisfies a lower bound of 1 and the prefix check, so the test passes. The refusal test sends only `model = "X"`. No later setting exists to overwrite the -2, so the overwrite path is never exercised.

I want the tests to describe the intended behaviour tightly. For the language value I switch to a repeated Japanese string, "あいうえおかきくけこ", repeated 13000 times. Each character is three bytes in UTF-8, so a character-versus-byte mix-up or a split character shows up. I raise the lower bound on the answer size to 119000. Then only an implementation that trims roughly the overflow in bytes from the end can pass, and the prefix assertion still guarantees nothing but the tail was lost. A split multibyte character would leave a replacement character and break the prefix check. The service side should cut the UTF-8 bytes and drop a dangling partial character; that change lives in the function classes.

PostRemoteCommand has its own truncation path, so it needs its own case. I store a 122000-character ASCII argument with SET:0101 and read it back with REQ:0101. The echoed argument pushes the answer past the limit. I assert that the answer lands in the same 119000 to 120000 byte window and that the returned argument is a prefix of what was stored. This reuses the command pair the test already exercises just above.

For PatchSettings I add a second setting after the refused model, a sleep setting built from the `minutes` value used earlier in the test. I still expect -2. The service should stop at the first non-success result instead of letting a later callback win. Probably the callbacks also need to set isReturn only after writing the result, so the wait loop never reads a half-written result. The surrounding tests should keep passing unchanged.